Enemy code needs a few questions about a species answered from its name alone, and TypeIdentifier cannot answer them yet. Spawning must know which family a species belongs to (Crawler, Masked or Winged, bosses included) so it can offer only the current map's monsters. Obstacles need the same answer. The parser must turn a CharacterInfo type string ("WalkingEnemy", "Obstacle", "Boss", "None") into the enemy type and skip unknown types instead of failing. UI code needs a species' display name, such as "Mossmite". Spawn filtering and the kill objectives depend on these answers, so they have to be exact.

TypeIdentifier currently builds lookup tables for obstacle names, enemy families and companion types through BuildTable. It normalizes input by trimming and lowercasing, and it turns an EnemyNameEnum into its raw name. It has nothing that maps a species or an obstacle to its family, nothing that parses a CharacterInfo type string, and nothing that returns a display name. The spawner already calls TypeIdentifier.IdentifyEnemyFamily on each species in availableMonomons and casts the result to MapEnum. The objectives compare parsed enemy types against EnemyTypeEnum.WalkingEnemy. Both need these answers to exist.

The family is already encoded in every name. "mon_c…" is Crawler, "mon_m…" is Masked and "mon_w…" is Winged, and bosses follow the same pattern with a leading underscore ("_mon_cboss"). I could look the family up in CharacterInfo or keep a table per species. But both approaches duplicate something the naming scheme already guarantees, and they can drift from it. So I will take one shared helper that normalizes the name, strips leading underscores, checks for the "mon_" prefix and switches on the character after it. That gives two public overloads, one for EnemyNameEnum and one for ObstacleType, and obstacles like "mon_c13" then resolve the same way species do.

There are several edge cases. Any name that does not match the pattern gets default(EnemyFamilyEnum), meaning no family. That covers the hero "mon_lum", a bare "mon_" that is too short, and null input, because Normalize already maps null to empty. For type strings, I will add an EnemyTypeEnum table built in InitTypeIdentifier the same way as the others. Lookup goes through EnsureInit and Normalize, and an unknown string falls back to EnemyTypeEnum.None, which the parser skips. Matching depends on BuildTable keying entries by lowercased enum names. That is probably true, since the other tables are looked up the same way, but I still need to check it. The display name should delegate to EnemyXMLParser so that CharacterInfo stays the single source; the parser therefore needs a GetEnemyDisplayName.

Other code has to line up with this. The spawner casts the family straight to MapEnum. That only works if Crawler, Masked and Winged have the same numeric values as the three maps, and that needs checking. The objectives now compare the parser's result against (int)EnemyTypeEnum.WalkingEnemy, so the parser's return type must agree with that comparison.

Tests should cover the family rules: "mon_c1" gives Crawler, a "mon_m" name gives Masked, a "mon_w" name gives Winged, "_mon_cboss" gives Crawler, and "mon_lum" gives the zero value. An obstacle named "mon_c13" should give Crawler. For the type parser, "WalkingEnemy" and a padded or differently-cased " boss " should parse correctly, while "Flying", an empty string and null should all give None.